In the document filter dialog, cancelling the document-type dropdown right after opening does not restore what the user saw before opening it. The initial selection is "Wszystkie" (all types), and cancel should keep that. Right now an untouched dialog can lose its default filter when the user cancels.

The view model takes a snapshot of selections into _originalDocumentsTypeSelections after Initialize. It has one entry per item in DocumentsTypesSource, and cancel and apply pair the two by index. Today that snapshot is filled with false for every entry. The dialog starts with everything selected, so DocumentTypesSelectionText reads "Wszystkie". Cancelling the dropdown therefore puts the items back to unselected instead of their real starting state. The fix is to seed the snapshot with true. It stays an Enumerable.Repeat over DocumentsTypesSource.Count, so length and order still match the source, as the comment requires.

The simplest test goes in the existing dialog test, just after it asserts the initial state of periods, text and type names. It runs CancelDropCommand with "DocumentTypesSelectionText" and asserts the text is still "Wszystkie". That pins the snapshot to the real initial selection. The later apply-after-deselect steps should behave as before.